With the "calculate from bank balance" option selected, the budget result is wrong. Period values that already carry the percentage weighting and result sign get weighted and signed a second time. Each value should be weighted and signed exactly once, so the running totals match the figures shown elsewhere.

When CalculateFromBankBalanceOption is selected, the code seeds a running total with tradeBalance[-1]. It then adds each tradeBalance[i] from Sum.StartIndex to Sum.EndIndex into a TempValueList, multiplies the whole list by Percentage and ResultSign, and copies the result back into tradeBalance. The comment says the per-period values are already weighted. So the final multiply applies the percentage twice to them, and the sign twice as well, which cancels a negative sign. Only the opening value at index -1 really needs weighting.

I will weight and sign just that seed, using Percentage[tradeBalance.StartIndex] and ResultSign, and drop the multiply over the whole list. Index -1 probably has no percentage of its own, which is why I take the first period's percentage. I should check that tradeBalance.StartIndex and Sum.StartIndex agree, because the loop uses the latter. A test should use a percentage other than 100% and a negative sign, and check that each total equals the weighted, signed opening balance plus the cumulative weighted values.